The patch land card has no end-to-end test. Its described use is to turn a land's wall cell into land, so the team can build beside its land. Nothing checks that the card is refused on a land cell, that it can be laid on a wall cell next to a first wave's land, that the cell then counts as land, or that a building such as the arrow tower can stand on it. Add a play-through test for this in the traps tests.

The traps tests already drive real play through the card giver in the CardsTests helper: they take a card, drag it to a world point with DragCard, and return to camp in a finally block. The patch land is now described as a place-out item on the land layer whose PatchLand turns the wall cell it is laid on into land. Nothing yet plays it the way a player would. I want a test that walks the whole path and shows the wall cell becomes usable ground.

The test enters the card giver and notes the error count. It finds a first-wave land, meaning spawnWave 0 and id not 0, since id 0 is probably the home. It takes the patch land and waits until the card button is interactable and no curse pick is showing. Dragging it onto one of the giver's land spots must return null, because the card is refused on land. Next it searches the 9×9 cells around the land's centre for a barrier cell. The cell must have a magnitude more than 2 beyond the centre's, so it lies on the far side away from the home's area, and the test takes the nearest such cell. The patch laid there must be established, and the cell tag must read land afterwards. Then the arrow tower has to become affordable and be built on that same cell. At the end, no new errors may be logged.

To reach the card button I widen CardButton in CardsTests to internal rather than copying it here.